The host example and the test helper each carry their own copy of how a user's input is played: finding a control by its label, clicking, pressing keys, dragging a window and pointer events over the map. The copies have drifted. The host finds controls differently from the tests, one test file keeps a private drag helper, and a missing control fails with an unhelpful sequence error. I want the host and the tests to drive the game through exactly the same input, so a passing test means the host would behave the same. A control should also be findable by its name, and a lookup that fails should name the label it could not find.

Right now `Game` in the tests has its own `Find<T>`. It takes the active controls under an optional root and picks the first whose trimmed TMP text equals the label. Failing that, it takes one whose text contains the label, ignoring case, and then one whose parent's text does. The last step uses `First`, so a miss throws a bare "no matching element". `Click` dispatches `IPointerClickHandler` and runs a frame. `Key` presses all keys, runs a frame, releases them and runs another. `Map` builds a `PointerEventData` over the `MapContainer` rect of the last active `InteractiveMapCanvas` and dispatches scroll, down, drag or up, pressing or releasing the mouse button around them. The host program has its own `Find` with a filter, its own click, inline key loops and an inline drag. `PluginJobsTests` keeps yet another private `Drag`.

The problem is duplication more than any single bug. The host's "toggle" looks for a Toggle and falls back to a Button. Its "click" limits itself to Button or Toggle. The tests' `Find` has no filter at all. So the two sides can pick different controls for the same label. When a test passes, that does not prove the host script would do the same thing.

I'll move all of it into one internal static class, `GameInput`, that both the host and the tests compile against. It will hold `Find`, `Click(GameObject)`, `Key`, `Drag` and `Map`. `Game` keeps its public methods but turns each into a one-line delegate, so the existing tests don't change. I could have made the host call into `Game`, but `Game` loads the plug-in and owns disposal and scene clearing, which the host doesn't want. A plain static class with no state fits both. `Find` gains an optional `filter` so the host can still ask for Button or Toggle only, and "click" and "toggle" collapse into one case with that filter. Slider and input lookups just drop their always-true filters.

I'll also widen the lookup order. It becomes: exact name first, then exact trimmed text, then contained text on the control, its parent, and its grandparent. It ends in an `InvalidOperationException` naming the type and the label. Matching by name lets the host script reach controls that have no readable text. The grandparent step covers controls whose visible label sits one level further out.

There is a catch in that order. Because name now wins, a label that equals some control's name will pick that control even where the old code would have chosen one by its text. Some existing test lookups could shift, so I need to run the suite and watch for that. The parent and grandparent checks must tolerate a null parent on root objects. A null `filter` has to mean "take everything". The `Map` helper should keep the button held from press to release, because the map's Update reads it that way, and right-button drags pan. Its lookup of the open map needs to find the same map the old "last active" search did, which still needs a check. I'll update the header comment of the host to say a label can be a name, its text, or part of its text.

For tests, the existing window test in `PluginJobsTests` should now call the shared `Drag`. It should still see the move handle shift `anchoredPosition` by exactly (-120, 40) and the resize grow the width by 60. The map, key and click tests that go through `Game` should pass unchanged, which shows the delegation kept behaviour. A lookup for a label that doesn't exist should throw with that label in the message. That way a broken script or test points straight at the missing control.